When the metric unit system is selected, points placed along a plane are spaced wrongly. The first point lands in the right place, but the following ones do not. Spacing should be correct whichever unit system is active, so that results do not depend on the saved default units.

In both places where the grid of points along a plane is built, the first coordinate is derived from the plane coordinate: `fXs1[2] = (t1 - Y0) / m2Ft`. It is therefore scaled by `m2Ft`. The next three, `fXs2[2]` through `fXs4[2]`, are then made by adding a raw `fStep` each time. `t1` itself advances by `fStep * x` in the unscaled space, so the increments are in the wrong units whenever `m2Ft` is not one. The fix is to add `fStep / m2Ft` at each step. That keeps every point consistent with how `fXs1[2]` is computed. The alternative of recomputing each point from its own `t1` would repeat the subtraction of `Y0` for no gain.

The same four lines appear in two branches, so both need the change. The UI tests used to force the ft-lb radio button through a `Start()` helper, which hid this bug. I am dropping that helper so the tests run under whatever default units were saved. A test should check that the plane-array points are evenly spaced by the step in either unit system.